Leaving a multiplayer match goes to the menu twice. When the condition that loads "Menu" with an argument holds, a plain "Menu" load runs right after it and discards that argument. Also, every saved game report list gets an extra empty leading entry. The menu should load once, with the right arguments, and reports should hold only real games.

In GameControllerMultiplayer, the exit path calls ScreenManager.LoadLevel("Menu", args) with args holding 2 inside an if block. It then falls through to an unconditional ScreenManager.LoadLevel("Menu"). So when the branch is taken, the second load probably replaces the first, and the menu opens without its argument. I am making the bare load the else branch. I could drop it entirely, but the case where the condition fails still needs to reach the menu. Whatever the condition tests does not change.

In the report-append method, a null progress.gamesReports is seeded with new GameReport[1]. That array holds a single null element, which AddRange copies ahead of the new report. Seeding with an empty array fixes it. Reports already saved may still begin with a null, so code that reads them probably needs a look. A test should check that the first report produces an array of length one holding that report, and that exiting through the argument branch loads "Menu" only once, with 2.